Assigning to AccessRole_Service_Fixed before anything has read it throws a null reference, because the cached argument is not set up yet. Writing should work whether or not the property was read first, so callers don't need a dummy read before assigning.

Right now the getter lazily fills _AccessRole_Service_Fixed through CreateAccessRole_Service_Fixed<int>(), which wraps Arguments[Offset + 1]. The setter skips that and writes straight to _AccessRole_Service_Fixed.Value. If nobody has called the getter yet, the field is still null and the assignment throws. The doc comment even records this as a known limitation. The fix is to have the setter go through the property getter (AccessRole_Service_Fixed.Value = value.Value), so the argument is created on demand and the lazy initialization stays in one place. I could add a separate null check in the setter, but that would duplicate the getter's logic.

The setter still copies only value.Value into the existing argument rather than replacing the reference, so it keeps pointing at the same Arguments slot. A null value still throws, which I'm leaving as is. The comment needs rewording to match. A test should set the property on a fresh instance without reading it first, then check that the getter returns the new value.